The chart renderer that builds 3D lighting, draws the walls and draws 3D annotations no longer builds against the current view, light and annotation types. It still refers to a light type by a name that now clashes with another type. It also calls members whose names are unclear (the light colours, the sorted wall list, two annotation refresh calls) and that are now exposed under readable names. The renderer should compile again and behave exactly as before: the same lights, walls and annotation refreshes. The lighting and wall code must not drift from the view it draws.

Right now `CreateLightList` and the effect-lighting setup both loop over `view.m_listLights` as plain `Light3D`. For each enabled light they do two things. `CreateLightList` packs the light into an entry with unclear names (`gtatk`, `gtasf`), reading its three colours through fields called `natva`, `natvb` and `natvc`. The effect path pushes the diffuse and specular colours into the shader for directional and point lights, along with direction, position and attenuation. `RenderWalls` reads the walls from `m_view3D.natwz`. The annotation pass calls `qeljv()` when `navfi[0]` is set, and calls `wpahl()` when a crosshair is wanted but `navef` is still null.

The view and light classes now expose these members under readable names. They are `m_ambientColorRD`, `m_diffuseColorRD` and `m_specularColorRD` on the view light, `m_listWallsSorted` on the view, and `OnTargetBackgroundChanged` and `onDrawingBackgroundChanged` on the annotation base. The rendering side now has its own `Light3D`, `LightType` and `PointDouble3D` in `ElvaRo.RenderingDefinitions`. This file already uses rendering types such as `RDLight3DList` and `ColorRD` unqualified, so a bare `Light3D` is probably ambiguous now. I'll spell the loop variable as `Views.View3D.Light3D`. I'll build the list entry with fully qualified `ElvaRo.RenderingDefinitions.Light3D`, `LightType` and `PointDouble3D`, so neither side depends on using-order. I'd rather qualify at the use sites than add an alias. That keeps the other unqualified rendering types in the file untouched, and it matches how the file already writes `ElvaRo.RenderingDefinitions.RenderState` and the `InternalExtensions` helpers.

The mapping of colours has to be exact, because a slip here would compile and just light the scene wrongly. The first colour slot in the constructor was `natva`, then `natvb`, then `natvc`. I read these as ambient, diffuse and specular. The effect path already fed `natvb` to the diffuse slot and `natvc` to the specular slot, and it must keep that order with the new names. The shader keys stay exactly as they are, built from `gtbbp.ljpln(...)` plus the light index. I am not touching those strings.

Edge cases: the cast from the view light's `m_type` to `ElvaRo.RenderingDefinitions.LightType` assumes both enums share values. That cast was already there against the old type, but I should confirm the new enum's member order still matches. The comparisons `light3D.m_type == LightType.DirectionalLight` and `LightType.PointOfLight` stay unqualified. It still needs a look whether `LightType` now resolves to the view's enum or becomes ambiguous too. The wall path keeps its null and empty guard (`Count < 1` returns early), and both loops over the walls, the lit pass and the enumerator pass, must switch to `m_listWallsSorted` together.

For the annotations, the conditions around the two calls stay the same: `navfi[0]` gates the first and `navef == null` gates the second. Only the method names change. I need to check that `OnTargetBackgroundChanged` really is the renamed `qeljv` and `onDrawingBackgroundChanged` the renamed `wpahl`, not two different methods with similar effects. Swapping them would quietly rebuild the wrong draw data. The other files being edited in this pass handle their own renames, such as the legend-box handlers and the camera release on button-up. I only need this file to agree with the members it touches.

A test should render a 3D view with at least one enabled directional light and one enabled point light. It should check that the light list carries the ambient, diffuse and specular colours in the right slots, and that the enabled-light counters match. It should confirm that walls draw from the sorted list and that an empty list returns early. It should also check that a selected annotation with a crosshair in axis-value coordinates still gets its drawing data built when `navef` is null.